The comment-list grid's row height is meant to follow the "show all terms" display setting, but both the left and right band setup methods compare that setting against a DISP_GAKKI_ALL member named ALL. That name does not match the values the settings code assigns (GAKKI_ALL or YOUROKU_ONLY), so the check can never match. The row height should be one panel high when all terms are shown, and taller otherwise.

Both band setup methods set band.Override.DefaultRowHeight with the same conditional. If setting.DispGakkiAll equals DISP_GAKKI_ALL.ALL, the height is panelSize.Height. Otherwise it is panelSize.Height + sizeGyou * (cnt - 1). The settings code fills DispGakkiAll from the right navi radio button with either DISP_GAKKI_ALL.GAKKI_ALL or DISP_GAKKI_ALL.YOUROKU_ONLY, so ALL is probably an outdated member name. Similar screens compare against GAKKI_ALL for the same all-terms check.

I'm changing only the enum member in both places to GAKKI_ALL and leaving the arithmetic alone. The formula and its comment already agree: a 60-high panel with sizeGyou 20 and cnt 3 gives 100. Inverting the branch would change the behaviour, when the only problem is the enum name. The two methods must stay consistent, because whichever one runs last sets the final height.

Other places in the project may still use the old member names and need a look. A test should check two cases in both the left and right setup paths. With GAKKI_ALL, the height should equal panelSize.Height. With YOUROKU_ONLY, it should equal panelSize.Height + sizeGyou * (cnt - 1).